In the EndSolver wrapper, both getBest and getBestScore hold the marshalled input string in a local called `p`. Beside `answer` and `result`, that one-letter name says nothing about what it holds. Please give it a descriptive name so the helpers read clearly, with no change in behavior.

Each helper turns the managed string into an unmanaged ANSI buffer with Marshal.StringToHGlobalAnsi. It passes that buffer as an sbyte pointer to a native routine, either Module1.getBestMove or Module1.getBestScorePoint. It reads the returned pointer back with PtrToStringAnsi, then frees the input with FreeHGlobal and the native answer with Module1.free. The logic is fine, but the local `p` sits next to `answer` and `result`, so a reader has to trace it to see that it is the outgoing argument buffer. I'll rename it to `input` in both methods. That pairs it naturally with `answer` and makes the two frees easy to match to what they release.

This is a pure rename inside each method body. Every use must change together: the allocation, the ToPointer call, and the FreeHGlobal. No signatures or callers are affected. I'm deliberately not touching ordering or adding try/finally here, to keep this change behavior-neutral. A quick test calling both methods with a sample position should return the same strings as before.